The SlidingMenu binding library does not compile: SlidingActivity is declared in two places, and one declaration is not partial. The app's sliding-menu activities depend on this binding, so it must build with a single, consistent Java registration for SlidingActivity.

SlidingActivity is declared as a plain public class carrying Register("com/slidingmenu/lib/app/SlidingActivity", DoNotGenerateAcw=true). A second declaration in another file is partial and repeats the registration with the dotted name "com.slidingmenu.lib.app.SlidingActivity". C# requires the partial modifier on every part of a type, so this cannot compile. Once the parts merge, the class would also carry the Register attribute twice with two different name spellings, which is probably also rejected.

I could delete the extra file, but it is the intended place for hand-written additions, the same pattern the SlidingMenu partial uses. So I will mark this declaration partial and keep its slash-form JNI name as the only registration. I will remove the attribute from the other part. A check should confirm that the binding builds and that activities deriving from SlidingActivity still resolve the Java class.